The loop ending test covers walking the loop corridor and being sent back, but it never covers turning back at the entrance while the lights are off. That case is untested. I want a check that turning back in the dark moves the back wall forward without cutting the loop short. The far end should still send the player back, and the player should stay in the loop.

Right now the test scopes `top` inside the lap loop. Each call to `WalkUntilSentBack` returns a top in the range 318.5 to 320, and after the call the player stands about two units short of that top and is still `enLoop`. Nothing exercises what happens when the player steps into the end and then walks backwards while neither `Loop.IsBlanco` nor `Loop.IsBlancoPropio` is true. To test that I need the last lap's top after the loop finishes, so I hoist `top` out of it.

The new step uses `StepIntoTheEndWhen` with the two not-white conditions. Then it holds S until z passes top minus 1, with a 3-second limit, and asserts z is still below top, so the back wall pushed the player on but not past the end. A final `WalkUntilSentBack` must still send the player back with `enLoop` true. I add this before the exception check so any error raised by this path is caught there too.